The view files across the mobile app carry many stale or unresolvable using directives that point at namespaces and types nothing uses. These add warnings, clutter, and build fragility. The imports should be pruned so each file declares only what it actually needs and still compiles.

This code-behind in the ProjectPlus views namespace imports a handful of namespaces it probably no longer touches: Components.ModalPopup, Lib.Extensions, Models.Enums, Services.Interfaces, ViewModels.ProjectPlus, and a static import of IMessageFilterCallbackService. Some of these may not resolve at all, which breaks or clutters the build. I'll drop them and keep the ones still plausibly in use: System, the multilanguage package, Mvvm messaging, Components, Models, the Maui namespaces, Mopups and Prism navigation. Trimming beats a global-usings file, because that would hide which file depends on what. Removing whole sets of imports at once is also better than chasing individual warnings.

The same sweep runs across many other views. Where a name is ambiguous between the namespaces still imported, as with HybridWebView and WebEnvironmentBuilderService, I add an alias to pin the intended type. The risk is removing an import that a type or extension method still relies on. So the test is simply that the solution builds cleanly on every target and the affected pages still open.